Several items in the main window's menus do nothing when clicked: creating a local database, the special connection type, registering VELTEVIK (including the Retail entry), and refreshing the fingerprint database. Users see the entries but get no window or action. Each should open its window or do its work: the special connection should open the database dialog with "only remember password" ticked, and registration should open with the machine name and serial already filled in. Tests should guard this wiring so it does not silently break again.

The menu items exist on form1, but their Click events probably have no handlers, so nothing happens. The fix on the form side is small handlers: Crear_BD_local.ShowDialog for the local item, and CrearBD with CheckBox1 set to true before ShowDialog for the special connection. Registration calls ObtenerSerie, puts My.Settings.n_serie into registro.nserie and shows registro. The fingerprint item calls the existing cmdLoadDB_Click. ToolStripMenuItem3 can share the existing CrearBaseDeDatos handler, and the Retail registration item can share the VELTEVIK one, so no logic is duplicated.

The awkward part is testing modal dialogs from the UI thread. PerformClick blocks inside ShowDialog, so any check placed after it runs only once the dialog has closed. I plan a helper, AbreConMenu, that queues work with F1.BeginInvoke before the click. The dialog's message loop then runs that work while the window is up. It records f.Visible, runs a check action and closes the form, so PerformClick returns and the test asserts the window was seen, using the menu text as the message. Reading state inside the callback matters because CrearBD.CheckBox1 and the registro text boxes are what the handlers set. I compare registro.nmaquina with inicio.nmaquina and nserie with Ajustes.n_serie. The local database check needs no fields, so it takes an empty action.

The fingerprint refresh opens no modal, so I test it directly. The test writes a small VELTEVIKRhubc.fdb holding "1|menu" into a per-process temp folder and points Ajustes.ruta_bd_h at it. After the click it asserts that F1.checkbd.Text contains the folder path. The per-process folder name keeps parallel or repeated runs from clashing. Whether cmdLoadDB_Click really reports the path in checkbd still needs a look before I rely on it.